Dynamic-state objects such as RimeViewportStretchContainerElementDataDynamicState and RimeWidgetReferenceElementDataDynamicState report two states as unequal whenever their BaseLayoutData values are separate instances, even if those instances hold the same layout values. Equality should follow the value of the embedded layout data, matching the sibling dynamic-state types, so that change detection and deduplication are not thrown off by copies of identical layout data.

Both Equals overrides compare BaseLayoutData with ==. Unless that type overloads the operator, which I still need to check, this is reference identity. A freshly built or copied state therefore never equals the original, even when every layout value matches. The sibling dynamic-state types have the same flaw, written as (object) casts or ReferenceEquals. I want one consistent rule for all of them: compare BaseLayoutData with object.Equals. That handles null on either side, and when both are non-null it dispatches to the layout type's own Equals override. Writing BaseLayoutData.Equals(...) directly would throw on null, and adding a custom == overload would spread the fix further than it needs to go. I am leaving Children, FlowDirection, the Extend*Edge flags, WidgetDebugName, Widget and FieldFlagChanged0 as they are. The second Equals has a comment claiming the other fields use their own equality operators, and that should be reworded so it doesn't mislead.

I also need to check that GetHashCode stays consistent. If it hashes BaseLayoutData by value, equal states share a hash. If it hashes by identity, it has to change as well. A test should build two states whose BaseLayoutData are distinct but value-equal instances and expect them to be equal. It should also check that null on both sides is equal, that null versus non-null is not, and that a differing FieldFlagChanged0 still makes them unequal.